The auth test for the payroll guard only checks that a user without a verified code is refused. It never checks that verifying a code for one module leaves the others closed. A user who has passed the email guard for the cloud module should still be refused on the payroll payslip list until a payroll code is verified. The test should cover this so that a regression toward one guard session shared by all modules gets caught.

Today the test renames the admin user so the name-based bypass does not apply, calls /api/Salary/GetPayslipList, expects Forbidden with "no_module_access", and then requests a payroll code through /api/Guard/code and checks that it is mailed. Nothing in it proves that guard verification is tracked per module. If a verified cloud code opened payroll as well, the test would still pass. So before the rename I want to request a code with Module.Cloud and read the inactive token for that user and module from GuardTokens. I look it up by Module.Cloud with SingleAsync rather than by latest Id, so I get exactly the cloud code and the query fails loudly if more than one exists. Then I post it to /api/Guard/authenticate with Module.Cloud and require success. The existing refusal then shows that cloud verification did not carry over to payroll.

The cloud verification probably leaves a guard session or cookie on the client. The later payroll code request expects NoContent, and the code lookup takes the newest inactive token by Id. To avoid leftover cloud state affecting those steps, I call /api/Guard/logout right after the refusal checks. I still need to confirm that logout clears the cloud verification and does not break the payroll flow that follows. The test has to pin down the Forbidden status, the "no_module_access" text, and success for both the cloud authenticate call and the logout call.